The Thailand Post export endpoints under api/extra take a year in the route but ignore it. The list of sent batch numbers, the PDS3 batch data and the PDS4 data all come back with records from every year that were sent by post. Batch numbers may repeat across years, so one batch can mix owners from different years. These endpoints, and the decode endpoint beside them, should also require a signed-in user, as the other report endpoints now do. Each request should return only that year's records, so the files sent to the post office are correct.

Right now getSentToThailandPost, getPDS3Data2ThailandPost and getPDS4Data2ThailandPost all accept an `annual` route value, but their Dapper queries against PDS_M filter only on sent_status=1 and sent_way=3. The second also filters on sent_no. The year is never bound. The dropdown of batch numbers therefore lists every sent_no ever used. The owner list for a batch, or for PDS4, pulls in owners from other years. If sent_no restarts each year, and I expect it probably does, asking for batch 1 merges several years' batch 1 into one file.

The fix is to add `annual=@annual` to each WHERE clause and pass `annual` in the anonymous parameter object next to `no`. For the PDS4 query, the Query call takes a parameter object for the first time. I'll filter in SQL rather than after loading the rows, because the route already carries the year and clients already send it. No URL changes, and the DISTINCT and ORDER BY work on the smaller set. The per-owner loop that follows each query still needs a look, to confirm that its own lookups use the same year and don't reach back into other years. The PDS3 owner helper in the pds_report controller has the same gap on its building-owner query and gets the same year filter.

These endpoints, and decodeLand, also get `[Authorize]`, like the PDS1, PDS6, PDS8 and extra-report endpoints elsewhere. decodeLand declares `[FromRoute] int annual` on a route that has no annual segment. That is unclear, and I'm not changing it here. I need to check that the Authorization namespace is already imported in this file. If it isn't, the attribute won't compile.

Tests should seed PDS_M rows sent by post in two years, sharing a sent_no. They should assert that the batch list, the batch data and the PDS4 data for one year contain only that year's owners. They should also assert that a client created with app.CreateClient(), with no credentials, gets 401 from each of these routes.